When an imported Vitis application sits in a workspace with no platforms, collecting its build paths crashes with a null reference. Such an app should still get its debug CPU and executable path. The hardware file and boot loader settings should simply stay unset.

In CollectPaths, the platform is picked by matching Object.App.PlatformName, falling back to the first entry in a.Platforms. The existing comment already admits the gap: with an empty list, FirstOrDefault returns null. The next read of platform.XSAFile then throws, so DebugCPUName and ExecutableFile are never set either. I could bail out early when platform is null, but that would skip the CPU and executable assignments that don't depend on the platform. Null-conditional access on both XSAFile and FSBLDomain is enough, because the code already treats a null XSA path and a null domain as "leave unset".

The comment should then describe the real outcome: no hardware file and no boot loader. I haven't confirmed that callers handle an unset HardwareFile, so that needs a look. A test should build a workspace with zero platforms and check three things: no exception, DebugCPUName equals AppDebuggableCpu, and ExecutableFile is the full path. It should also check that HardwareFile and the FSBL-related fields stay at their defaults.